The shared platform library has been reorganised: its helpers, SQL statement type, log, combo option and field-type types now sit in the platform's Global namespace rather than being reached through a Global prefix. Some enum members were also renamed, such as the delete log line kind and the combo search mode. This form, which saves project edits and fills its "sent to funds" and import-type combos, no longer builds against the library. It needs to compile and keep working against the new library, with the same save behaviour and the same combo contents.

The save routine of this form builds a queue of SQL statements and runs them in one transaction. It reaches every platform helper through a Global prefix: the statement array and each queued delete use Global.SentenciaSQL, the value conversions and multi-row insert/update go through Global.Utilidades, and the change composer is Global.Log.ComponerUpdateMultipleAsistente. The combo setup builds lists of Global.TipoCargaCombo. The platform now declares Utilidades and the related types directly in the SYRIVO.TELVANOR.Plataforma.Global namespace, so the Global.X spelling no longer resolves from this file. That is one cause of the build break here.

I could keep some qualification by writing the fully qualified platform namespace everywhere. A sibling form that uses Plataforma.Global.Utilidades is moving to the bare Utilidades name, though, so I want this file to match. I'll drop the prefix on Utilidades, SentenciaSQL, Log, TipoCampo and TipoCargaCombo. The file then probably needs a using directive for the platform Global namespace, and I still need to check where that goes. No logic moves. The DELETE of PROYCLASIF rows with IDTIPO = 100 stays the same. The idx numbering stays the same too: it starts from the highest IDITEM plus one and skips grid rows with no province or a 0 percentage. The combos keep the DBNull blank entry and the 0/1/2 and 1/2/3 options.

Two enum members were renamed. The delete log line kind Log.eTipoLineaLog.EliminarFilas becomes Delete. That is a like-for-like rename and should leave what the log records unchanged, but I'll confirm it maps to the same underlying kind. The combo search mode ComboBoxEx.CMBTipoBusq.Contiene becomes Value. That one needs a closer look. "Contiene" reads as a contains-style search, and I can't tell from the name alone that Value behaves the same way for autocomplete on cboEnviadoFondos. If it doesn't, users typing part of a label may stop getting matches.

There is one edge case I don't want to slip through unnoticed. The percentage in each localisation row is formatted with DarFormatoBD(..., TipoCampo.NumeroDecimal). The reorganised DarFormatoBD switches on Numerico and NumericEntero for numbers and on the date kinds; everything else falls to the default branch, which wraps the value in quotes. If NumeroDecimal isn't among the numeric cases, the percentage would be written as a quoted string, possibly with a comma decimal separator. I need to check how that enum member and the switch line up before trusting the insert into PROYCLASIF.

Other files hit the same reorganisation. The notifications form uses TipoPantallaAviso.SALIDAS and TipoNotificacionSeleccion.Etiqueta, and the indicators form uses bare Utilidades. More callers across the project probably need the same treatment. I'll let the compiler list them rather than guess.

For testing, the important thing is that a save produces the same statement queue as before, in order. That means the PROYCLASIF delete for the edited project, then the PROYECTOS update, then the two classification inserts, and the PRINDPREV and PRPOLITICA updates only when sending to funds applies. A localisation row with a decimal percentage should land as a number, not a quoted string, and IMPINVPRIVADA should still equal COSTE_TOTAL_SUBV minus IMPINVPUBLICA. The state check against dtAntes should still refuse the save when ESTADO has changed underneath. Both combos should list the same options, with autocomplete working on partial text.